During a battle there is no way to look at the deck. The deck button only appears on the map and after a won fight. Also, orb info tooltips do not appear while a battle is running or in an event's orb pick. Players should be able to open the deck mid-battle without firing shots while it is open, and hovering an orb should show its info everywhere the deck is shown.

Right now the battle scene sets up the Playfield, with its BoxCollider2D and PlayfieldMouseDetector, but gives the HUD no deck button. The map scene builds its deck button inline: it calls Ui.Button wired to Inventory's DeckButtonPressed, then adds the DeckButtonIcon animator and UI.DeckButton. The TooltipCanvas in battle is created inside PostBattle, under the "PostBattle" object, which starts inactive. So orb info widgets can only work after the win timeline turns that object on. A deck view opened during the fight would have no tooltip canvas to use. The text scenario creates no TooltipCanvas at all, so hovering an orb in the event's orb pick probably shows nothing.

I'll pull the map's deck-button setup into a shared helper instead of copying it. The helper takes an optional playfield and passes it to Inventory, so the deck view can switch the playfield off while it is open. The battle scene calls it with its playfield, and the map calls it without one. I'll move the battle's TooltipCanvas up to the scene root so that one canvas serves both the in-battle deck view and the reward window. That also avoids creating a second canvas. The text scenario gets its own root TooltipCanvas.

The test should cover this path: click DeckButton in battle and see the four OrbOption clones. A click on Playfield should then fail. Hovering an orb should show "Stone". After InventoryBack, Playfield should accept clicks again, and the deck button should still work after LoadWinScene. A second check: clicking an orb in the event's orb pick should show its OrbInfoWidget.